When a claim's drug catalogue is opened from the OPD registration form (the find-drug button), it should list the drugs that are valid on the claim's admit date. Today that works for admit dates on a two-digit day like 15/11/2567, but on a one-digit day like 05/11/2567 the catalogue can come up without the drugs that should be there. The IPD form's drug dialog and the OPD patient-cost dialog take the date the same way. Claims admitted in the first nine days of a month must see the same catalogue as any other day.

Right now the OPD cmdFindDrug handler hands the drug catalogue dialog `dateAdmit.Value` as gdate. The IPD form does the same with `dateDsc.Value`, and the OPD patient-cost dialog gets `CStr(dateAdmit.Value)`. The ICU and SEV dialogs take the control's Text instead, and the supply dialog takes DateofStr of the text. The comments even list this mix as if it were on purpose. gdate is probably a string that the catalogue parses as dd/MM/yyyy to filter on dateeffective. Turning a Date into a string follows the current culture, so a one-digit day can come out in a shape the parser misreads. That would explain why day 5 fails and day 15 works.

I'll pass the control's Text, which is dd/MM/yyyy. That is the form the ICU and SEV dialogs already get, so there are two date shapes across the dialogs instead of four. The other route would be to make the catalogue accept a Date. But gdate's parsing is shared with other callers, and changing it would touch more than this bug needs. The same fix goes into frmRegis_IPD for the drug dialog and into the OPD patient-cost dialog, and their comments should now say Text (dd/MM/yyyy). I should check that each consumer of gdate expects a Buddhist-year dd/MM/yyyy string rather than a Value-derived one, and whether the supply dialog's DateofStr needs anything.

For the test I need a real claim on frmRegis_OPD. That means seeding the registration lookups, an l_confighcode row and an l_demand claim type with page7 = 'Y', then clicking cmdAdd and picking that claim type in cboAE. I seed one catalogue drug, T9DRA, effective 2020-01-01, and set dateAdmit to 5 and then 15 November 2024. For each date I open cmdFindDrug through the dialog hook, filter by the drug ID and record the row count. The test should show that both days list the drug exactly once, {1, 1}. That pins the one-digit day next to the two-digit one, so a fix that only works for two-digit days still fails.